In the Calculation Manager window, the label for the maximum number of parallel calculations runs into the spin edit that sits next to it, so the label text and the field overlap and are hard to read. The label should end before the field begins. The layout needs fixing, and the existing viewer test should guard against this coming back.

The viewer test already opens the HeliosCalculationManager and reads the value of SpinEditMaxConcurrent through its inner NumericUpDown, expecting "4". It says nothing about where the label sits relative to the field. That is why the overlap could creep in without any test failing. The cause is probably in the form's designer layout, where LabelMaxConcurrent is wider than the gap before the spin edit or positioned too far right. The fix belongs in the form's layout, not in the test. If the form does not expose the label as a member named LabelMaxConcurrent, it also needs to be exposed that way so the test can reach it.

For the test, I compare bounds directly: the label's Right must be less than or equal to the field's Left. Using <= allows the two to touch exactly but not overlap. I capture this inside the User coroutine, next to the maxParallel read, while the form is open. The assertion itself runs afterward, alongside the other checks, the same way the other results are handled.